The contact-conversion method on the mobile connection control is named MigrationVCF2. That name suggests it only handles vCard files, yet it also serves the SIM and phone-memory sources. It should get a name that says it returns the eligible, converted contacts, so readers and tests stop being misled.

MigrationVCF2 on UC_ConnexionMobile takes a list of Contacts and returns the eligible ones, each with its converted number, operator, nature and international flag. The conversion uses the general settings and the telecom prefix rules. The AT+CPBR read path calls it for SIM and ME, and the extraction screen calls it for parsed vCards. The "VCF2" suffix describes none of that, and the numbered suffix says nothing about the behaviour. I'm renaming it GetContactsEligibles because it names what comes back, and the callers use exactly that. I'm renaming the method rather than adding a wrapper, so there is one name everywhere.

The rename is pure: the body and signature stay unchanged. Every caller and every doc comment that mentions MigrationVCF2 has to change with it, including the file headers, the glb_ucMobile summary and the test helper Convertir along with its summary. I'm doing the same cleanup on the ApiClient's numbered names. The existing tests that go through Convertir should keep passing unchanged. That pins down that the conversion output (number, converted number, code_telecom, type_contact, international flag) stays the same after the rename.